The Epson model readers keep the printer they are reading in a field called `bx`. The name says nothing about what it holds, so anyone reading the SNMP reads, capability flags, supply fix-ups or counter code has to look up what `bx` is. I want that field to have a descriptive name everywhere it is used, starting with the WF-M21000 reader and covering the other Epson models. This is a readability cleanup only. Every model must report exactly the same flags, supplies, counters, serial numbers and firmware strings as it does today.

Today `EpsonWFM21000` takes a `PrinterDevice` in its constructor and assigns it to the inherited field `bx`. It logs the manufacturer, model and resolved IP, and passes `bx` to a new `EpsonDefaultEngine`. Every later method works on that same field. The capability methods set IsCopier, IsDuplex, IsFax and IsScan to true and IsColor to false. The serial read passes it to `SnmpHelper.GetResponse`. The black-cartridge pass loops over `bx.SuppliesList`. The copy counter sums rows 1 and 2 for Total and for Color, derives Mono as Total minus Color, and hands the device to `Statistic.AddCounter`. Nothing is wrong with the behaviour. The problem is only that `bx` hides what the object is.

I'm renaming the field itself to `printerDevice` rather than adding an alias property or a local variable in each method. An alias would leave two names for one thing, and the opaque one would still be there. The constructor parameter already has the name I want, which shows what the field should have been called. The catch is shadowing. Inside the constructor, a bare `printerDevice` means the parameter, so the assignment has to be `this.printerDevice = printerDevice`. Written without `this.`, it would assign the parameter to itself, the field would stay null, and every later method would fail on a null reference. I'll qualify the log line and the engine construction with `this.` as well, so the constructor reads consistently, even though the parameter would give the same value there. The other methods have no parameter of that name, so an unqualified `printerDevice` is fine there. In `EpsonWFC20600`, which already writes `this.bx`, I'll keep the `this.` style to avoid extra churn.

This can't stay local to one class. The field is probably declared on `EpsonStatistics` or one of its ancestors, so the declaration has to be renamed there. After that, every subclass that still says `bx` stops compiling: `EpsonL6191`, `EpsonM2120`, `EpsonWFC20600` and whatever other readers share the base. The compiler will find them, which is the main reason I'm comfortable doing a plain rename. I still need to check whether classes outside the Epson folder derive from the same base or touch the field, and whether anything reaches it by name through reflection. The compiler would not catch that case.

I also want the comments left alone, because they record quirks that stay in place. WF-M21000 uses `GetResponseInt32` instead of `Convert.ToInt32`. L6191 keeps a duplicate TotalPages counter. M2120 does not catch failures when reading firmware. L6191 falls back to the whole description when no space is found. The rename must not touch any of that logic.

Tests should pin down that nothing observable moves. Constructing `EpsonWFM21000` with a device and calling the capability methods should set the flags on that same instance: copier, duplex, fax and scan true, colour false. That check also proves the constructor really stored the device. The copy counter test should feed known values for the four OIDs and expect Total and Color to be the row sums and Mono to be their difference. The serial test should expect an empty string when the SNMP read fails. Similar checks on the other models guard against a missed `this.` in their constructors.